Searching the movie menu for text that matches no movie fails with an error claiming Kodi's movie library is empty. A search with no hits should just show an empty list. Only an unfiltered request that comes back without movies should still be reported as an error.

Right now the load sets the extra data from BuildFilter(), calls VideoLibrary.GetMovies, and throws a NullReferenceException whenever the response or response.movies is null. Kodi appears to omit the movies field entirely when a filter matches nothing rather than returning an empty array. That means a search with no results lands in the same branch as a genuinely empty library. The user sees a misleading "Is Kodi's movie library empty?" error.

I'll keep the throw for a null response and for a missing list when GetExtraData() is null, meaning no filter was applied. When a filter is present, a missing list means zero matches, so I pass an empty Movie array to AddMovies. I won't drop the null check altogether, because the unfiltered case still signals a real problem. Since a filtered list stays ready, the next Load will query again. A test should pin two cases: a filtered query with a null movies field yields an empty menu without throwing, and an unfiltered one still throws.